Several controller actions build a throwaway `product` object and then overwrite it straight away with the result of a database lookup. The same wasted-allocation habit shows up in other controllers too. This adds noise and makes it look as if the fresh object matters. The code should declare and assign in one step, keep behaviour the same, and read more plainly for whoever maintains it.

In this controller, three actions do the same thing. Two of them look up a product by name with `FirstOrDefault` and return `HttpNotFound` when nothing matches. The third is `Rating`, which uses `First` on the session's `laptopname`. Each declares `product query = new product();` and then reassigns `query` before ever reading it. The first object is never read. So the construction is dead work, and it hints at defaults that play no part. I'll fold the declaration into the lookup. The null check, the rating and ratecount updates, and the `Entry(...).State = Modified` handling stay as they are. A `var` would also work, but the explicit `product` type keeps the code in line with its surroundings. Nothing else in these actions needs to change.

The same cleanup belongs in the sibling controllers. In the order flow, `product p` gets the same one-step form. An unused `category c` and an unused file-name list in `add` can be dropped. Redundant `.ToList()` calls on values already typed as `List<...>` (`cat`, `cc`) go too. For `View(list)`, I should check whether `list` is already materialized before assuming the two calls are the same. Tests should confirm that an unknown name still returns not-found and that rating still increments both counters.